The init code no longer compiles. PlayerMissions is now a class inside Assets.Code.Endless, not a namespace, so the old using directive fails. The gameConfig init fields for the nth-level-load thresholds are now named with a TLP prefix. The init code needs to build again and keep reading the same two thresholds.

This init class imports Assets.Code.Endless.PlayerMissions as a namespace. That breaks now that PlayerMissions is a type whose nested members, such as LevelId and WorldLevelId, are used unqualified. A using static directive brings those nested types into scope without touching every reference, and the other files that import it need the same fix. The constructor also reads gameConfig.init.initLORVARELConfigAtNthLevelLoad and initLORVARELAdsAtNthLevelLoad. Those config fields are probably renamed to initTLPConfigAtNthLevelLoad and initTLPAdsAtNthLevelLoad. I point loadLORVARELConfigAt and loadLORVARELAdsAt at the new names and leave the local field names alone, because renaming them would spread further.

The behaviour should stay the same: the same thresholds decide when config and ads get loaded. I still need to check that the config's serialized data maps to the renamed fields, or the values may silently reset to defaults. A test should confirm that a config with known values produces the same loadLORVARELConfigAt and loadLORVARELAdsAt.